Workflow stages carry no name of their own, yet the issue repository still reads a stage name in several places: when recording a stage change in issue history, when loading an issue for editing, and through a standalone stage-name lookup. These reads cannot work against a stage that has no name. Issue history for a stage change should instead record which stage the issue moved from and to, by id, so the change stays traceable. Repository methods that exist only to serve stage names, or that nothing calls any more, should go.

Right now EditWorkflowStage loads the issue with FindAsync and queries _context.WorkflowStage for the Name of the issue's current WorkflowStageId. Only then does it overwrite WorkflowStageId and WorkflowId. After a successful save it queries the name of the new stage and passes both names into the string slots of PrepareIssueHistory, leaving the id slots null. GetWorkflowStageName does the same lookup through Issue.Workflow.Stage and returns an empty string when the navigation isn't loaded. GetToEditAsync parses the domain stage id back into a Guid, fetches the stage entity, and hands its Name to IssueToEditDto. All three depend on a Name a stage doesn't have.

The history row is the part worth keeping. Since a name can't be looked up, I'll record the stage ids themselves in the Guid slots of PrepareIssueHistory and pass null for both strings. The old id still has to be read before the FK is reassigned, but now it is just a local copy of issue.WorkflowStageId, so the extra round trip goes away. The attribute id still comes from QueryAttributeDefinitionId with SystemAttributeCode.IssueWorkflowStage, the change type stays Update, and the trailing rule argument stays null. I'll rewrite the summary to say both ids are stored and that a stage has no name.

One option would be to keep GetWorkflowStageName and GetToEditAsync and swap the name for something else, such as an empty string or the id rendered as text. That would keep methods around whose only purpose was a display name. It would also keep the fragile Guid.Parse on the domain id in GetToEditAsync. I'll delete both methods. I'll also take out the other unused lookups that sit next to them in the organization and issue repositories: the organization id searches by attribute text or dictionary value, GetPasswordEmailText, CheckIfOrganizationOverridesTax, the recipient service point e-mail lookup, the knowledge base post widget query, and the per-user GetAll. None of these should have live callers, but I need to confirm that before deleting.

Beyond this file, any interface that declares GetWorkflowStageName, GetToEditAsync or the other removed methods has to drop them, or the build breaks. Service-layer callers have to be updated or removed. IssueToEditDto is probably built with a stage name argument elsewhere too, which needs a look. Whatever renders issue history for the workflow-stage attribute probably reads the old and new string values. It will now find them null and the Guid values set, so that display likely has to resolve stages by id.

On edge cases: if the issue had no stage before, the old id goes into history as whatever WorkflowStageId held, probably null, and that is fine. A missing issue still makes FindAsync return null, and the code throws on the property access, same as before. If the first SaveChangesAsync reports zero changes, no history row is written and the method returns 0; that doesn't change.

A test should move an issue from one stage to another and check that the history row holds the old stage id and the new stage id in the Guid value fields, with null string values. It should also check the IssueWorkflowStage attribute definition id, Update as the change type, and a null rule id. A second case should start from an issue with no stage and confirm that the old value is null while the new id is recorded.